When the project runs under hidden external management, only the first task's Pareto list is ever collected. The method returns right after that task's Collect, so later tasks are skipped. Every task should be collected, and the method should report failure as soon as any Collect fails.

When NetwkFileVersion is 0 and lornetroExternalManagement is started but not visible, the code loops over m_ProjInfo.Tasks. For each task it builds a new iosoParetoList, calls Collect, and returns that result unconditionally. So the loop body runs at most once. The first task's outcome decides everything, and later tasks keep whatever ParetoDynamicList they had before. The comment also says Collect's result is simply returned, which hides the bug.

I'll return early only when Collect returns false, and otherwise carry on to the next task. Stopping on the first failure keeps failure reporting immediate and avoids piling up work on a broken project. Collecting everything and then combining the results would also work, but it is more involved. A successful run then falls through to the existing path that returns true, and an empty task list still ends up there. I'll reword the comment to match. A test should use several tasks and check three things: all of them get a fresh list when every Collect succeeds, the method stops and returns false at the first failing task, and an empty project returns true.